When the chart pointer leaves the chart, its value becomes NaN, but the lap popup on the map stays open in the point-on-lap-popup pointer mode and shows stale information. The popup should close once the chart pointer no longer points at a value. The service should also react when the app's modes change, which it currently does not, so map and pointer state stay consistent with the active mode.

The chart pointer handler only acts when map pointer sync is on, at least one session is loaded, the value is a number and the session mode is Session. A NaN value, which probably means the pointer left the chart, matches none of this, so nothing happens and any popup already shown in PointerMode.PointOnLapPopup stays open. I will hide it with MapService.ShowPopup(false) when the value is NaN and the pointer mode is PointOnLapPopup. I put this as a separate check in front of the sync condition, not inside it: the popup should close even when sync is off, there are no sessions, or the session mode is not Session, because the stale popup is wrong in all of those cases. Other pointer modes keep their current behaviour.

The service also needs ModesChangedMessage. I register it next to the other message types and unregister it in the matching teardown method, so register and unregister stay paired and no handler is left after disposal. I still need to confirm that a Receive overload for ModesChangedMessage exists, because the message only arrives if the class handles that type. A test should check that a NaN value in PointOnLapPopup mode hides the popup while sync is off, that a numeric value still follows the sync path, and that the mode message stops arriving after unregistering.